Errors about database locks or constraint violations are shown to users as a "no local connection" alert whenever their message also contains "sql". They should instead reach the later lock and constraint categories, so users get an accurate message rather than a misleading connectivity warning.

TraductorErrores lowercases the exception message and checks categories in order. The first branch returns AlertaSinConexionLocal for socket or timeout exceptions and for messages containing "connection", "conexi", "timeout", "expired", "sql" or "npgsql". The "sql" match is so broad that messages about locked or busy databases, or unique, duplicate and constraint failures, also get caught here. The existing comment admits that these never reach the later categories.

I plan to keep "sql" as a connection signal and exclude it when the message also contains "locked", "busy", "unique", "duplicate" or "constraint". I prefer this to dropping "sql" entirely, since plain SQL failures still probably mean a local connection problem. I also prefer it to reordering the branches, because the other keywords might then misroute in other ways. The exclusions apply only to the "sql" test. A message that has "timeout" or "npgsql" next to "locked" still lands here, and a socket or timeout exception type still wins. Tests should check that an sql message naming a lock or constraint now gets the later alert, and that a plain sql error still gets AlertaSinConexionLocal. I also need to confirm that the later categories actually match these keywords.